The XML edit-node activity only builds its step description today; running it in a workflow does nothing to the document. It should actually change the node's text or attribute in the named XML session, so workflows that edit XML give real results.

Right now the edit-node activity only overrides the description builder. It formats the XPath and new value into R.ActivitySDXmlEditNode, appends the session name, and has no Execute. The missing behaviour is that running the step never reaches the XML session. The sibling activities (delete, create, read, export and others) are getting the same kind of Execute, so I want this one to follow their pattern and not invent its own. The steps are: cast args.Binder to EditNodeBinder, validate the XPath with XmlClient.CheckXPath on binder.RXPath, resolve binder.RNewValue, get the client with StepHelper.Session by session name, and wrap the client.EditNode call in StepHelper.Run. That needs a using for the Client namespace.

Editing changes the open session, so I use Session plus Run, as delete and create do. I don't use WithDocument, which the read-only steps rely on. EditNode receives the XPath, AttrName, the resolved value, bApplyToTextNode and editMode as they are. The R-prefixed properties probably resolve variables, so I check RXPath but pass the plain XPath to the client, as the siblings do. I'm not sure how an empty AttrName is handled, so that needs a look. Tests should cover three cases: an invalid XPath is rejected before the session is touched, an unknown session fails, and a valid run changes the node's text or attribute according to editMode.